When a cell asks for only its top border, the printed output shows a line along its bottom, and a bottom-only request prints a top line. Each edge flag should draw the edge it names, so partial borders on printed tables come out as specified.

In the border-drawing code, the check for BordersEdgeFlag.BottomEdge draws a line from cellArea.Location across to the right at the same Y, which is the top edge of the rectangle. The TopEdge check draws at Location.Y + Height, which is the bottom. The two flags are wired to each other's lines, and a comment even admits the swap. A cell with both flags set looks correct, which is probably why this went unnoticed, but single-edge borders come out on the wrong side.

The smallest fix is to exchange the two conditions and keep the DrawLine calls where they are. The top line then sits under TopEdge and the bottom line under BottomEdge, and the misleading comment goes. The left and right branches and the full-rectangle case need checking for the same kind of mix-up. I can't tell yet whether any caller has set flags backwards to work around this, so callers need a look. A test should render a cell with only TopEdge and confirm the line is at cellArea.Y. It should do the same for BottomEdge at Y + Height.